In DisplayJumpLinks, the local flag that records whether every validation group passed is named allGroupsIsValidTrue. The name is awkward and hard to read. It should get a clear name so the early-return condition reads naturally, and the behaviour must stay exactly as it is.

DisplayJumpLinks loops over Page.Validators and records in groupResults whether each validation group passed. It also keeps a single boolean that starts true and is set to false as soon as any validator reports !IsValid. After the loop, that boolean decides the early return: unless JumpLinks is Always, the panel stays hidden when every group passed. The name allGroupsIsValidTrue mixes grammar with a redundant "True" suffix, so the condition "if allGroupsIsValidTrue && ..." takes a second read to parse.

I'll rename it to allGroupsValid at its declaration, its one assignment in the loop, and its use in the early-return check. It is a local variable, so nothing outside this method refers to it and no other file needs to change. This is purely a readability change, so I'm not touching the logic, the OnError/IsPostBack guard, or the "__Sheet" group handling. Existing behaviour should hold: the panel still shows in Always mode even when everything is valid, and in the other modes it shows only when some validator fails.